The LFD 2002 flexural rating of I-girders gives wrong results in a few places. With longitudinal stiffeners present, the braced-web check accepts web slenderness up to a limit about ten times too high, so slender webs pass as braced. The CSLR noncompact braced I-girder check picks its bracing-length range from the top flange, but the compression flange in negative flexure is the bottom one. In several Range I paths, and in the large-Lb path, the moment-gradient factor Cb and the critical stress Fcr are never computed before the results that depend on them. Ratings should follow the specification in every one of these cases.

I start with the braced-web test. In two places the code treats the web as braced when longitudinal stiffeners are present and mWebSlenderness is at most 730020 divided by the square root of the web yield. The transverse-stiffener branch next to it uses 36500 over that root. The longitudinal constant in the spec is 73000, twice the transverse one. So 730020 looks like a typo that inflates the limit about tenfold and marks webs as braced that should not be. One place writes it as a double literal and the other as an integer, but both use Math.Sqrt, so both divide in floating point and fixing the constant is enough. I correct it in both places to keep them consistent.

Next is DesignAsCSLRNoncompactBracedIGirder. It chooses Range I.a by comparing mLbTop against 20E6 * mAfTop / (Fy_top * d). In negative flexure the bottom flange is in compression, and the neighboring negative-moment code works with the bottom flange. The top-flange values were probably copied over from the positive-moment routine. I switch to mLbBot, mAfBot and GetFyFlangeBottom, and leave the depth term on the noncomposite section as it is. This changes which sub-routine runs, small-Lb or large-Lb, so ratings for negative-moment regions can move noticeably.

The rest is missing intermediate results. In the Range I branches that compute mMrN or mMrP through GetMrN_SS_M3_CaseI or GetMrP_SS_M3_CaseI, nothing sets mCbN or mCbP first. Those formulas, or the reporting after them, probably read Cb, so today they would see a default or a stale value left from an earlier path. I set Cb through mResultCalculator just before Mr in each branch: GetCb_NegFlex for the negative cases and GetCb_PosFlex for the positive one. In one negative branch the code nearby already uses a modified Cb, so there I call GetCb_NegFlex_Modified. Before I commit to that I still need to confirm which variant the spec section for that girder type calls for.

In the large-Lb CSLR path, mRbN is computed and then mMuNB through GetMu_CSLRNoncompactBracedI_LargeLb. Rb and the capacity both probably depend on Fcr, which that path never sets. I compute mFcrN with GetFcrN right after mRbN and before the capacity. I still need to check whether GetRbCSLRUnbracedNoncompact itself reads mFcrN. If it does, Fcr has to come before Rb.

I go through mResultCalculator on purpose instead of calling the methods inline. That keeps the intermediate values recorded with the rest of the calculation trail, the same way mRbN and mMrN already are. I do not compute Cb once at the top of each routine. The bracing and range checks choose different Cb variants, and some paths must not report Cb at all.

A test should cover a girder with longitudinal stiffeners whose slenderness falls between 73000/√Fy and the old limit, and confirm it is no longer treated as braced. Another should use a negative-moment section with different top and bottom flanges, where the range decision depends on which flange is used. The Range I cases, both positive and negative, should check that Cb is filled and is the expected variant. The large-Lb case should check that Fcr is filled and that Mu matches a hand calculation. Only this file changes, so the Cb and Fcr methods may need matching edits elsewhere.